The converter that turns catalog machine models into kinematic machines no longer builds against the current model enums. Several switch cases still use old member names, such as the misspelled BoxMode "InsideSop", ControlParameter "ModelBased", the upper-case RDC/HD individual-MAMES values and the upper-case KinematicClass values. These need to match the names the model types use now. The mapping results must stay exactly the same: each source value still produces the same KRC or kinematic value. Catalog conversion should compile and behave as before.

The conversion helpers in this file are plain switch statements. They map model enum values to the kinematic or KRC enums, and anything unlisted falls to a default that throws ArgumentOutOfRangeException. Each case label names a member on the source enum: Landalia.MachineConfig.Model.BoxMode, ControlParameter, KinematicClass, and the IndividualMames type used here. The labels still use InsideSop, ModelBased, RDC, HD, STANDARD, SPECIAL, TEST, DELTA_KIN and NONE. The source enums now probably spell these InsideStop, Model, Rdc, Hd, Standard, Special, Test, Delta and None, so the labels no longer resolve. The reverse converter elsewhere is also moving to return BoxMode.InsideStop, which fits that rename.

I'll only rename the case labels and leave every return value alone. The target enums keep their own spellings. KrcTypes still has BoxMode.InsideSop, ControlParameterEnumKrc.MODEL, KrcTypes.IndividualMames.RDC and HD, and KinematicClass.DELTA_KIN. Changing those would spread into code that reads the KRC side. One alternative is to add alias members to the source enums, as is being done on some other enums with "names used by the MadaConfiguration code". For these converters, though, pointing at the real names is cleaner, and it avoids duplicate values that blur switch exhaustiveness.

A few edge cases need care. KinematicClass.NONE_X keeps its name and still falls through with None to KinematicClass.NONE. IndividualMames.None and None2 stay grouped and still map to NONE. ControlParameter.Unspecified and Standard still both give STANDARD. I need to check that no renamed member now has the same underlying value as another label in the same switch, because C# rejects that. I also want to search the project for any other references to the old member names, such as the paired reverse converters and tests.

Tests should pin each mapping explicitly. InsideStop should map to InsideSop, and Model to MODEL. Rdc and Hd should map to RDC and HD. Standard, Special, Test and Delta should map to their KinematicClass counterparts, and both None and NONE_X should map to NONE. An out-of-range cast value should still throw ArgumentOutOfRangeException. A BoxMode round trip through both converters would also catch a mismatch.